When I choose a paint on the paint screen, the truck doesn't change to match it. It should show on the menu truck straight away, stay on the truck once a time trial starts, and still be there after the game is restarted with the saved data. The paint screen and the vehicle's body are meant to share one material per vehicle, so picking a paint should repaint the truck the player actually drives.

Right now Parts builds the body model by calling Model with the string vehicle + " Body", and Model turns that string into a material through Mat. The paint screen's Paint helper separately calls Mat(vehicle + " Body") with its own string name, such as "Rock Buggy" or "SXS2". So the two sides can end up with different Material objects, and the names may not even agree with the enum's ToString. Painting the screen's material then leaves the truck's renderer untouched. I still need to check whether Mat caches by name. Either way, relying on two string builds matching is fragile.

My fix is to give each vehicle one body material, created lazily and held in a static Dictionary keyed by Vehicles, and expose it as a public Truck.Body(vehicle). Model gets an overload that takes a Material, and the string version forwards to it. The paint screen switches to passing Vehicles values and returns Truck.Body. Keying by the enum, not by a string, means both callers can't drift apart. Because the dictionary is static, the same asset survives from the menu truck into the race. After a restart the chosen skin probably has to be reapplied from the saved data, so the test should pin that down. It should check that the Body renderer's mainTexture name is "Stock Paint 3" after Next Paint on the menu, again in the race, and again in a new Game built from the saved data.